Enemies that fire in bursts only ever shoot four bullets per burst. The fifth, angled shot never appears because the burst counter resets before the shot is chosen. Every burst should fire all five bullets before pausing, as the five shot angles are meant to produce.

Right now the code increments burstBulletCount and, when it reaches 5, sets nextBurstTimer to 2 and zeroes the count. Only after that does it run the switch that picks which bullet to add. So on the fifth shot the switch sees 0 instead of 5, case 5 never runs, and shotrotation5, computed above as shotrotation1 minus ToRadians(-10), is never used. The fix is ordering. The switch should see the incremented count first, and the burst-ending check should run after the switch. That keeps the threshold, the timer value, and the reset exactly as they are.

Changing the check to 6 instead would also be wrong. It would add an empty sixth pass before the pause. A test should drive one enemy through a full burst and assert that five bullets are added with the expected rotations, then nextBurstTimer equals 2 and burstBulletCount is back at 0.